The infraction search option panel has some leftover clutter. Each list of infraction categories and infractions is first created empty and then at once replaced by a service call. The closing region label reads "UseCameraAreas...", which does not match the panel-building code it closes. This is a small tidy-up so the code is easier to read. Behaviour should not change.

The panel-building code declares infractionCategories as a new empty List of Infraction_Category and then on the next line overwrites it with Program.VM.GetInfractionCategories().ToList(). Inside the loop over categories it does the same with infractions: an empty list, then Program.VM.GetInfractions() filtered by InfractionCategoryID equal to i.ID. The empty lists are never used, so I will declare each variable directly from the service call. The foreach loops, the FlowLayoutPanel creation and the Page.Controls.Add order stay as they are. The #endregion label "UseCameraAreas..." is probably a copy-paste leftover. I will rename it "BuildPanel...".

A sibling numeric search option has the same kind of mismatched region label, plus a stray double semicolon in Reset. I am fixing those in the same pass so the labels stay consistent across the search options. I am keeping the per-category GetInfractions call inside the loop. Moving it out would be a separate change. Nothing at runtime should differ, so a test only needs to confirm the panel still builds one FlowLayoutPanel per category, holding only that category's infractions.